The save test opens the library item's right-click menu by dispatching a synthetic right-button pointer-click event straight to the item. A real user right-clicks with the mouse. The test should open that menu the way a user does, so it exercises the real input path and catches regressions there.

Right now the test downloads a library item. It then calls LibraryUi.Click(item, PointerEventData.InputButton.Right), which probably builds a PointerEventData and executes the click handler on the item's GameObject directly. That skips the mouse-button handling the game actually reads to open mouseRightMenu, so the test can pass even when a real right-click would not open the menu. Other tests are moving to the same approach. They drive a real right mouse press at the item's screen centre through EditorUi.Click(UiHost.Centre(item), 1), where 1 is the right button.

I'll do the same here and keep the rest of the test as it is. The EditorThing button press and the SaveThing menu step stay untouched, since this test only needs the right-click fixed. Once nothing passes a button argument to LibraryUi.Click, its right-button path may no longer be needed, but that needs a look. The test still has to click EditorThing, pick SaveThing, and confirm that the panel title reads 保存婚礼素材.